The main player view model still has verbose if/else blocks that only set a boolean to true or false, e.g. when choosing the lyric line parity and deciding whether to use the MR track. Tidy these so each flag comes directly from its condition, matching the cleanup elsewhere, without changing behaviour.

In the lyric event handling, bOdd is set through an if/else on et.line % 2 == 1, and right after that it is passed to SetLines. Later, useMrPro is set the same way from MR != null && MR.Equals("MR") && !SongInfoNow.Mr.Equals(FsYn.P). Each branch only assigns a literal, so the condition is the value. Assigning the expression directly says the same thing in one line. It matches the other spots being simplified: XTF.compare returning its range check, and MainViewModel dropping "? true : false".

Edge cases stay the same. The && chain still short-circuits, so MR is still checked for null before Equals is called. For negative line numbers, % 2 gives -1 and the result is false, exactly as before. Nothing else needs to change. A test only needs to confirm that bOdd tracks the line parity and that useMrPro is true only when MR is "MR" and Mr is not FsYn.P.